Dragging the window's left or right edge should clamp the width to the view model's current MinimumWidth. The resize handler copies it into a local constant, which only works while MinimumWidth is a compile-time constant. The handler should read the live value instead.

The thumb drag handler declares a local `const double minWidth = MinimumWidth;` and uses it in both edge cases. The left-edge case computes the new width as `Math.Max(minWidth, Width - e.HorizontalChange)`. The right-edge case clamps `Width + e.HorizontalChange` the same way. A const local needs a compile-time constant initializer, so this ties MinimumWidth to being a constant. If MinimumWidth becomes a settable or computed property, probably so it can vary per window, the line stops compiling.

The simplest fix is to drop the local and pass MinimumWidth straight into both `Math.Max` calls. Making the local a plain `var` would also work, but it adds nothing. The height limit stays a literal const of 140.0, and I leave it alone. A test should drag the left edge past the minimum and check two things: Width stops at MinimumWidth, and Left moves only by the actual width change. It should also check that the right edge clamps the same way after MinimumWidth changes at runtime.